In a student's economic file (FichaEconomica), the grids of pending charges and of the summary can be re-sorted by clicking a column header. After sorting, double-clicking a charge picks the wrong charge. The amount that reaches the payment entry belongs to whatever charge sat at that position in the original order, not to the row the user clicked. Summary row colouring and selection have the same mismatch. Acting on a row should always use that row's own data, however the grid is sorted.

Today the handlers in FichaEconomica find the DataRow behind a grid row by using the grid row's Index to look up the rows of the DataTable bound as DataSource. For example, dt.Rows[dataGridNoSalda.SelectedRows[0].Index] is used when a pending charge is chosen, and the same pattern appears in the summary's selection handler and in dataGridResumen_RowPrePaint. That only holds while the table's DefaultView is unsorted. Once a header click sets DefaultView.Sort, grid row 0 can be any table row. So the Cargo value sent on to the payment entry, the Seleccionado toggle, and the Saldo colour can all come from a different charge.

The fix is to take the row from the grid row itself: cast DataBoundItem to DataRowView and use its Row. That follows the view's order and any filter. Mapping indices through DefaultView by hand would be fussier and gain nothing. I'll change all three places so the summary and the pending list behave the same way. The payment-method combo has a similar index mismatch: the default is looked up in _dtPago but applied to the filtered tmpPago that fills the combo. I'll search tmpPago instead and correct the comment, since it is the same class of bug.

The test should drive a real double click, not call the handler directly. It adds a student with two pending charges, 30 older and 45 newer, and sets the view to CajFAlta DESC so the 45 charge shows first. It then sends button-down, up, double-click and up messages at the centre of row 0 through WndProc. The check is that registro1.textImporte reads "45". With the current index lookup it would probably pick up the 30 charge instead.